In the choose-columns view, the field that holds the caller's column list is named `_cLs`. The name says nothing about what it holds, and the comments have to explain it. The same kind of cryptic local and parameter names also turn up in nearby views. I want these renamed to descriptive names so the column-visibility logic reads plainly. Behaviour must stay exactly the same: which columns are shown, check states, and restoring on cancel.

Today the `Columns` setter stores the incoming list in `_cLs`. It sizes `_originalVisible` from it, wraps it in the `BindingList` `_columns` for the checked list box, and then walks it to record each column's original `Visible` flag and set the matching item's check state. Later, a loop restores `_cLs[i].Visible` from `_originalVisible[i]` before `Close()`. The logic is fine. The problem is only that `_cLs` is unreadable, and it sits right next to `_columns`, which makes the two easy to confuse.

I'm renaming the field to `_columnList`. That keeps it separate from `_columns`, the binding wrapper, and says plainly that it is the caller's list. I'll update every use: the getter, the setter body, the loop, the restore loop, and the comment that says item i lines up with the list's entry i. A plain `_columns` is already taken, and merging the two fields would change binding behaviour, so a separate descriptive name is the right choice. The same cleanup goes into the sibling views: `doubleValue` becomes `alpha` in `AdjustImageAlpha`, `f` becomes `path`, the event parameter `c` becomes `e`, and the presenter locals `a` become `presenter`.

Since this is a pure rename of a private field, nothing outside the class should depend on it, and the compiler will catch any missed reference. A test should pin down the unchanged behaviour: after setting `Columns`, the check states match each column's `Visible`. When the restore path runs, every column's `Visible` goes back to its original value.